If a video capture's GameObject is deactivated while a capture session is running, stopping the session never reaches FINISH, so completion is never reported. Repeated start/stop cycles should also report completion exactly once per session. Capture workflows depend on this signal.

When stopping, the controller loops over VideoCaptures. Any capture whose gameObject is no longer activeSelf is skipped with continue. But that capture was already counted in videoCaptureRequiredCount when the session started. Its completion never arrives, so the finish count never matches the required count and the status never becomes FINISH. The existing comment already says deactivated captures are not stopped. The fix is to stop waiting for them as well, by decrementing videoCaptureRequiredCount when skipping. I prefer this over stopping an inactive object anyway, since its update loop probably won't run to finish the capture.

Each start also adds OnVideoCaptureComplete and OnAudioCaptureComplete to the delegates again. Across sessions the handlers pile up and could inflate finish counts. Removing each handler before adding it keeps a single subscription.

The test adds a third session that deactivates a VideoCapture between start and stop. It asserts FINISH and exactly 3 completions in total. The existing check on the saved files stays as it is.